Confirmed Game2 bets sometimes send the server a payable amount one unit short. A 4D stake of 5 at a 66% room discount should pay 1700. The subtotal and discount on screen also assume a multiple of 1000 instead of the room's. Both should show and send the exact amount.

In Game2Item, the data built for the server sets betActualJetton from a float. It computes stake times multiple minus that times curDisNum/10000f, then truncates to long. For a 66% discount, 6600/10000f is not exactly 0.66, so 5000 minus the discount share comes out a hair under 1700 and truncates to 1699. I'll compute it in whole numbers from betJetton instead: betJetton minus betJetton times curDisNum divided by 10000. That is exact for whole-number discounts. Rounding the float result would also work but keeps the imprecision around. WriteDiscSubt has a similar mismatch: it scales the stake by a fixed 1000, so the displayed subtotal agrees with CurSubtotal only when multiple is 1000. Both should use multiple. CurSubtotal still uses float and may deserve the same treatment later.

The Game2Special panel test should pin the case down. Tapping 1234 with stake 5 must still yield "2/21/1234/5000", and the row's CurBetData().betActualJetton must equal 1700.